Screen views such as ScreenView_ShengJiFenXiangKe refer to their UI windows with bare integers like 68 in their load, show and unload calls. Nobody can tell which page a number means, and a wrong number is easy to slip in. Each window should be referred to by a readable name tied to its page.

Right now ScreenView_ShengJiFenXiangKe passes the literal 68 to UIManager.instance.LoadWindows and ShowWindow in BeginInit, and to UnLoadWindows in BeginExit. The same pattern repeats in the other screen views: SharePage uses 85, BindingPhone 3, ChooseDaShi 8, and so on. All three calls have to agree on the id, and that agreement rests on nothing but the repeated number. Comments like the one in ChengGuFenXi exist to spell out which window a number is. I'm replacing each literal with a named WinEnum member cast to int. This keeps the UIManager signatures untouched, so nothing on the manager side has to change.

The key edge case is the values themselves. Each WinEnum member must equal the id it replaces, for example ShengJiFenXiangKe = 68 and SharePage = 85. If one is off, the wrong window loads without any error. The enum definition still needs checking, and every screen view needs converting in the same pass. A test should assert each member's integer value. Behaviour should not change, including BeginInit loading but not showing the window when IsLoadPage is false.